When properties are copied from another object into this one, a null incoming value is always written over the target property. This ignores the caller's bAllowSetNull and bOnlyEmptyFields settings, so existing data can be wiped. Null values should be written only when those settings permit it.

The copy loop switches on the incoming value qwert. A null of any type matches none of the typed cases and falls through to default. That branch assigns qwert as is, and the comment already says so: null is written unconditionally, whatever bAllowSetNull or bOnlyEmptyFields say. A caller who passes false for bAllowSetNull still gets properties nulled out. The switch can't catch this itself, because a null never matches a type pattern.

So I'm guarding the assignment in default. A non-null value is still assigned as before. A null is written only if bAllowSetNull is true, and then only if the current value wert is already null or bOnlyEmptyFields is false. I'm also updating the comment. How the typed list cases handle the flags for non-null values still needs a look, so that the rules line up. Tests should cover four things: a null source with bAllowSetNull false leaves the target unchanged, a null with bAllowSetNull true clears it, the same with bOnlyEmptyFields true leaves a filled target alone, and non-null references are still shared.